The time-correction test, like its neighbouring planner tests, pins its cell lookups to a fixed calendar date in 2026 (4 March). Its expectations, such as 8.5 hours before the correction and 10 after, depend on which weekday and week of the month the date falls on, not on the year. Once the seeded data or the planner's period moves to another year, the test breaks for no real reason. The date should follow the shared test year and keep the same weekday.

Right now `Zeiten_korrigieren` uses the literal `#3/4/2026#` in four places. It reads the cell for employee "124" and expects it to start with "  8.5". It marks that cell, applies the correction, and expects "  10" afterwards. Later it marks the same cell again to check that deleting is refused. 4 March 2026 is the Wednesday of the first week that starts with a Monday in March. The 8.5-hour value probably comes from a working-time model that depends on the weekday. So what matters is "Wednesday of that week", not the calendar date. The other planner tests are moving to `PlanenDaten.Tag(month, week, dayOffset)`, which is based on `PlanenDaten.Jahr`. For example, `Tag(3, 1)` stands for the old 2 March Monday, and `Tag(3, 1, 1)` for the 3 March Tuesday. I want this test to use the same helper so every file shares one notion of the fixture year.

I compute the date once as `Mittwoch = PlanenDaten.Tag(3, 1, 2)` and use it everywhere the literal appeared. Then the first lookup, both `Markieren` calls and the check after the correction all hit the same cell. I could use `DateSerial(PlanenDaten.Jahr, 3, 4)`, but that keeps the day of the month fixed while the weekday moves from year to year, which would quietly change the expected hours. The SQL checks on Std and InklUmgZuschläge filter by name only, and the row count of 3 does not depend on the date, so those stay as they are. The test should keep pinning 8.5 → 10 hours, 2.0 surcharge and the delete refusal message for that Wednesday, whatever year the fixture uses.